A driver nickname that contains a double quote or a backslash breaks the JSON we build for it. Registering such a name sends malformed data, and the player's own entry at the top of the downloaded cloud list becomes unparseable or shows a mangled name. Any name the player can type should register and display exactly as entered.

Today `RegisterUser` builds `info` by pasting `name` straight between quotes. The leaderboard code in `IvyCloudNew` does the same with `LocalDB.getDriverName()` when it inserts the local player's placeholder row at index 0 of `jsonObjArr`. A `"` in the name ends the string early, and a `\` starts an escape that was never meant. That placeholder is worse because the nick sits inside a JSON object that is itself the string value of `"i"`. So it is parsed twice and needs escaping at both levels.

I will escape the two characters as `\u005c` and `\u0022` rather than `\\` and `\"`. Those are plain `\u` sequences, and they stay unambiguous once doubled. In `RegisterUser` one level is enough. In the placeholder the backslash of the escape itself must be doubled for the outer string, giving `\\u005c` in the JSON text. Order matters: backslashes must be replaced before quotes, or the backslash introduced for the quote would be escaped again. Other control characters such as newlines are still inserted raw, and they need a separate look.

A test should register names containing `"`, `\` and both together, and check that they parse. It should also check that the placeholder row yields the exact original nick after both parses of `"i"`.